The menu renderer still calls the old XNA 3.x graphics API, so it no longer compiles against the XNA 4.0 framework the rest of the game is moving to. Its 2x2 white background texture needs to be created the 4.0 way, and the scaled bitmap font text and menu pip sprites must keep drawing pixel-sharp, not blurred.

PixelMenuRenderer builds _BackTex with the Texture2D constructor that takes a mip level count and a TextureUsage. Before drawing the title text and the child elements, it also sets GraphicsDevice.SamplerStates[0].MagFilter to TextureFilter.Point so the enlarged font stays crisp. In XNA 4.0 the texture constructor takes a bool for mipmaps, and sampler states are immutable objects, so you can't assign a filter on the device's sampler. The fix is to pass false (one level, no mip chain) with SurfaceFormat.Color, and to assign SamplerState.PointClamp to slot 0. The other renderers are making the same swap, so this file should match them.

One side effect: PointClamp also sets point min filtering and clamp addressing, not just the mag filter. That should be fine for an upscaled font and a stretched 2x2 white texture, but it does change how the sampler behaves. The assignment still has to come after _Font.begin() and after _SpriteBatch.Begin so those calls can't override it. The SpriteBatch.Begin overload with SpriteBlendMode and SaveStateMode is also 3.x-only and probably needs its own migration. I'm leaving that for a separate pass. To check the result, build against 4.0 and confirm the menu text and pips render with hard pixel edges.